The Xml column for online invoice data is mapped with the SQL Server-specific "image" column type. That type does not fit the database these configurations target. The raw invoice XML bytes should map to an unbounded binary column type that works there. Sibling configurations should stay consistent with this one.

Right now the entity configuration maps the byte array Xml property to column "Xml" with HasColumnType("image") and IsMaxLength(). The comment says it is an unbounded image column. "image" is a SQL Server legacy type, and it probably is not valid for the provider this model targets, so schema generation or queries would fail or behave oddly. I want the same semantics, unbounded raw bytes, with "blob" as the column type. I'm keeping IsMaxLength() and the column name, so the schema is unchanged apart from the type. The comment needs updating to say blob. I could drop HasColumnType and let the provider pick a default, but an explicit type keeps the mapping predictable.

Another configuration in the same namespace has the identical "image" mapping. It needs the same edit so the two invoice data mappings don't diverge. The new BSzOdaAdat entity also carries a byte[] Xml, and its configuration should probably use blob too. That still needs a check. A test should build the model and assert the Xml column's store type is blob. Ideally it should also round-trip a large XML payload to confirm nothing truncates it.